During import, the per-variable fallback writes each value through the source variable itself rather than to the destination device. Imported values may then never reach the target device. The fallback should write each source item to the destination device's Modbus map, so importing actually updates the target.

In the import loop, the fallback path reports progress and then calls srcVariable.Write() on a background task, warning if it returns false. That write goes through whatever the source variable is bound to. It does not go through dstDevice.ModbusMap, and the comment there says as much. So the fallback probably writes to the source side, or to nothing useful, instead of the device being imported into. The fix is to write the source variable's MapItem through dstDevice.ModbusMap.Write. I wrap the item with SingleItemAsEnumerable and pass null for the second argument, which keeps the existing false-return check and warning.

I keep Task.Run and ConfigureAwait(false) as they are. I need to confirm that null is acceptable as the second parameter of ModbusMap.Write, and that MapItem always holds the value to be written. A test should import a page whose variables go through this fallback. It should then assert that dstDevice's map receives the writes and that the source is not written.